Loading shape objects a second time from the same open VCL document does not give the same result as the first load. Leftover state from the earlier load carries over. Every call to LoadShapeObjects on an open document should hand the store the same shapes.

The load path gets the WorldView and the layer collection from the project and calls PopulateShapes. It then walks m_lineToRunMap to build runs. The member collections m_NodeVCLToNBMap, m_lineToRunMap, m_finalUtilityRuns, m_UtilityNetworks and m_NodeTypes live on the document object. They are not reset before this path fills them. So on a second load the maps probably still hold the entries from the first pass. The foreach over m_lineToRunMap would then see stale lines, and the final runs and networks would pile up or be duplicated. The simplest fix is to clear all five at the top of each load, just before PopulateShapes. That is better than rebuilding the document or clearing them on close. Callers may load more than once while the document stays open, and clearing here covers every entry into this path. I still need to check whether any other per-load field needs the same treatment.

The shapes test should load twice from one open document into separate stores. It should then assert that the points match on name and coordinates, and that the polylines match on label and segment count.